Two misspelled public names in the update engine make the API awkward to read and search. One is the flow-flag enum `EMUpateFlowFlag`. The other is the force-setup accessor pair on the engine, `SetForeceSetup` and `GetForeceSetup`. These should be spelled correctly everywhere they are declared or used, with behaviour left exactly as it is.

The flow interface exposes SetFlag and GetFlag, both taking EMUpateFlowFlag. Every update flow implements them. This file stores CheckConfirm in m_bCheckConfirm and ignores any other flag. While parsing the version list it also reads the force attribute and passes it to pEngine.SetForeceSetup. The engine keeps those values in m_ForeceSetup, keyed by version, and other flows read them back through GetForeceSetup. Nothing is wrong at runtime; the names are simply typos that have spread through the codebase.

I'm doing a plain rename rather than adding correctly spelled aliases, because these are internal types and everything that uses them can be updated together. That means the enum declaration, every SetFlag/GetFlag signature, the comparisons against CheckConfirm and EM_FLOW_TIMEOUT, the engine's dictionary field and parameter names, and the interface comment. Call sites go too: the engine's CheckNewVersion, its timeout path, and the force-setup checks in the download flow. The test that sets EM_FLOW_TIMEOUT on UpdateFlow_CheckConfirm also needs updating. Its existing assertions should keep passing unchanged, which confirms the behaviour is intact.